The static helper code in the StaticFunc namespace no longer builds against the current geometry and structure libraries. Several helpers that hand back vectors (Vector3d, Vec2, Vec2f), either as return values or as out parameters, give those values as null. The compiler rejects that now. The file also imports a connection namespace that no longer resolves. The unload event sender needs a callback type taking a ZENTEZO structure, and nothing here declares one. I want this file to compile cleanly alongside the other files being moved to the ZENTEZO namespaces, with the same signatures as today.

Right now the trivial bodies in this file satisfy the compiler by writing null into every out parameter or return value. That covers CubukKesimYuzey, SurekliTemelCevre, the static CalcAxisInPoint, PointOnFrame, LevhaV1V2BH and ArcCenter. Inside UnloadEventSender2 it covers the Nearest overloads and the three CalcAxisInPoint overloads. That only compiles if Vector3d, Vec2 and Vec2f are reference types. The library now rejects null for them, which probably means they are value types. Every one of these assignments is therefore an error, and because they sit in so many methods, the file as a whole fails to build.

The simplest fix that keeps every signature is to use default instead of null. It compiles whether the type is a class or a struct. For a class it is still null, so nothing changes there. For a struct it is the zeroed value. I don't want to invent specific values like a zero vector through a constructor or a static Zero member, because I'd be assuming an API surface I haven't confirmed. default says exactly what these bodies mean, which is "some value of the right type". The chained assignments, such as KesimNokta = FrmAx2 = FrmAx3 = default, still work because default takes its type from the left-hand side.

The edge case I care about is semantics at call sites. If any caller tests the result of PointOnFrame, ArcCenter, Nearest or LevhaV1V2BH against null to mean "no result", that test either stops compiling or quietly changes meaning once the types are structs. A zeroed vector is a legitimate coordinate and can't signal absence. Those callers still need a look, but fixing them belongs with the callers, not in this file. For SurekliTemelCevre the out Vec2 values p0, p1 and DikGenis get the same treatment.

The using for ZENTEZO.Structures.Connections.ConnectionElements no longer resolves, so I drop it. Nothing in the parts of the file I'm editing names a type from it. I should confirm the rest of the file doesn't either, and that whatever it used to supply now comes from the Connectors, Welds or ConnectionParts imports that stay. The other files in this effort are rewriting their using lists the same way, turning static imports into plain namespace imports and adding ZENTEZO.Structures.Connections sub-namespaces. They also switch MainData's constructors, GetOptions and Copy from STA.Structures.Structure to ZENTEZO.Structures.Structure, so the structure type I reference here has to be the ZENTEZO one.

UnloadEventSender2 needs a callback type with a single ZENTEZO.Structures.Structure parameter, called when a structure is unloaded. I'll declare a named delegate inside the UnloadEventSender2 region with that shape, right before the class. I could use Action<Structure> instead, but the sender and its subscribers probably already refer to the delegate by name. A named type keeps those references compiling and gives me a place to document what the callback means. I'll fully qualify the parameter type so it doesn't depend on which usings survive.

For verification, the main check is that the solution builds with no errors about null and value types, and no unresolved namespaces or delegate types. Beyond that, a small test can call each of these helpers and assert that it returns without throwing. It should also assert that every out parameter comes back equal to default of its type, which pins down that all outputs are still assigned on every path. A subscription to the unload event with a method taking a ZENTEZO structure should compile and receive the structure passed in when the event fires.